While a player has their fists raised in PvP, they can still pick up a carryable item through the normal interaction. A player in a fighting stance should not be able to grab things. Picking up during the stance should do nothing, and once the fists are lowered, pickup should work again as it always has.

The PvP punch flow puts the local player into a stance. The stance is published as the KeyStance custom property, and the prompt changes from "RAISE YOUR FISTS" to "PUNCH PLAYER 2". Nothing in that flow probably touches the character's CarryableInteract. So a StartInteraction call on an item still succeeds while fists are up, and the player ends up holding an object while supposedly ready to punch. I want the gate to sit at the pickup itself, so that StartInteraction leaves Held null while the stance is active. Gating only the input or the prompt would miss other callers. The most direct signal is probably the stance state that PvpPunch already tracks, because it is the same state that drives KeyStance. I still need to check where CarryableInteract's pickup begins and how best to hook or patch it from the fleet code.

The test reuses the existing stance scenario. It takes the local character's CarryableInteract and a fresh Grabbable. With fists up, it calls StartInteraction and asserts that Held is null. After the stance ends (KeyStance is null and the prompt is back to "RAISE YOUR FISTS"), the same call must leave the item held. That second check pins down that the block is lifted when the stance ends and is not left stuck.